A call lookup can break before it reaches the UI, because the two UI steps depend on the caller-info window having been created. Lookups should reach the UI thread whether or not that window is open, so call handling and CRM logging run.

Today the caller lookup uses infoForm.Invoke to get onto the UI thread in two places. One is the block that decides, based on VisOppslagsvindu, whether to show the lookup window. The other follows the CRM lookup: it sets status "9.5-2" and logs the hit count from crmAntallTreff. Control.Invoke needs a control whose handle exists. If infoForm has not been created yet, or has been closed, Invoke throws. The lookup then stops partway, and only the status marker shows how far it got. It is odd to use the window that the code itself may choose not to show as the target for marshalling.

I will marshal through sjekkForm instead. It is probably created early and kept alive for the whole session, but I need to confirm that. Guarding with IsHandleCreated would silently skip the work, and a SynchronizationContext would need more plumbing. I also need to look for any other infoForm.Invoke calls with the same weakness. A test should run a lookup with no info window open and confirm that the post-CRM log line appears and nothing throws.